Exporting single plays with Transpose to Template and "use notes/page names for file names" gives files the wrong names. When plays sit two to a slide or page and are exported into a one-slot template, each output file is named after the original slide or page of the same number. But that slide or page now holds different plays. Each exported file should be named for the play or plays it actually holds, so users can find the right play by its file name.

In the controller's transpose path, `ActiveFileToNewTemplate` writes the transposed template file and `FileToEmfs` turns it into EMFs. The `pageNames` list collected earlier from the source document's notes or page names is still used to name the outputs. Once plays are re-flowed into a template with a different slot count, page N of the transposed file no longer matches page N of the source. The names drift. The reliable source of truth is the transposed file itself: each slot shape carries its slot number in `User.MileNorValue` and the play's file path in the first PowerPoint tag key or Visio user cell. I'll add `GetPagePlayNames` to the existing Aspose-based metadata rewriter, which already knows `_powerPointTagKeys` and `_visioUserCellNames`. It branches on a ".pp" extension the same way. It reads every slide or page, skips empty slots, orders by slot number (unparseable values count as 0), and joins the play file names without folder or extension using ", ". The controller replaces `pageNames` only when names were asked for (`pageNames != null`), and does so before the template file is deleted.

A test should build "Two Up" and "One Up" templates, put plays two a page, export transposed into "One Up" with names enabled, and check each output file is named for its own play. It should run in both PowerPoint and Visio.